The DMS_VADCController file carries using directives for namespaces it never uses. Examples are HTML, NetFramework extensions, Security, Client/Server Components, FlowBuilder and Exceptions. They clutter the file and hide its real dependencies. Trim the directives to the ones the controller actually needs, with no change in behavior.

Near the top, DMS_VADCController imports a range of Beltevan namespaces. These include Web.Platform.HTML, Extensions.NetFramework, Core.Platform.Security, Client.Components, Server.Components, Web.Platform.UI.FlowBuilder and Core.Platform.Exceptions. Sibling controllers such as DMS_TITLController carry the same block and are getting the same cleanup, so this is probably boilerplate copied between forms. I plan to drop those seven directives and keep the rest: Data, MVC.Portal, UI.Definitions, Platform, Portal, Json, SqlClient, the collections namespaces and the DMS and SEC Classes.

The risk is that some type or extension method here still resolves only through one of the removed namespaces. ErrorMessageException is the obvious candidate, since Exceptions goes away. DMS_TITLController still throws it after losing the same import, so it probably resolves from a namespace that stays, but I still need to check this file compiles. Extension methods from NetFramework or HTML are the other quiet dependency worth looking for. The check that matters is a clean build with the controller behaving the same. There is no runtime logic to test.